When the input handler resets its event subscriptions, a few events keep their old listeners, so stale handlers can survive a reset and fire later. Separately, a submit press can throw if the game UI singleton doesn't exist yet or has already been torn down. Both should be handled cleanly.

The reset routine nulls out CancelEvent, NavigateEvent, ArrowButtonEvent, the page events and others, but NavigateBtnEvent, NavigatePressReleaseEvent and SelectionChanged are left out. Any subscriber to those outlives the reset. It can keep receiving navigation and selection callbacks after its screen is gone, possibly touching destroyed objects. I'll clear those three alongside the rest. It's probably worth checking elsewhere in the class for any other declared event the routine still misses.

In the submit path, when SubmitEvent has listeners, the code reads GameUI.Instance.Dialog to check whether the Yarn conversation dialog is showing. If Instance is null, for example during early startup, scene teardown or a test without the UI, this dereference throws. I'll add a null check on Instance before reading Dialog. When Instance is null the check is treated as "not showing" and the rest of the submit handling still runs, rather than bailing out early. Tests should cover three things: a submit with no GameUI instance doesn't throw, a reset leaves all three events null, and the Yarn dialog case still returns early.